The check screens for customer orders, tour orders and warehouse picking are three copies of the same form. Each has the same barcode field, item list, buttons, scanner handling and close logic, about 240 lines apiece. A fix made to one screen does not reach the other two, so they drift apart. I want one shared behaviour for all three. Each screen should supply only what really differs: its two quantity column titles, how a row is built, which server calls it makes, what happens after a quantity is entered, and what it sends on exit. Users should see no change.

Right now the customer-order check form builds all of its own controls in InitializeComponent: a barcode label and text box, and a four-column ListView (Termék, Rend., Kisz., Elt.). Below them sit a green select button and a red exit button, and a Barcode2 scanner. `feltolt` fills the list with each row coloured from szinR/szinG/szinB, then selects and focuses the first row. `kivalaszt` shows "Előbb válasszon egy tételt!" if nothing is selected. `vonalkodKeres` clears the text box and falls back to `kivalaszt` when it is empty. `megnyit` ignores a null product, turns the scanner off while VevoiRendelesEllenorzoCikkTermekView is open, and refocuses the barcode box afterwards. Escape closes the form, and Closing turns off the scanner and sends the exit to the server. The tour and warehouse-picking forms repeat all of this almost word for word.

The copies differ in only a few places. The quantity column titles are "Rend."/"Kisz." for two screens and "Kisz."/"Ell." for warehouse picking. The model fields differ. Each screen uses its own get-by-id and get-by-barcode calls. The tour and picking screens pass a quantity-send callback into the product view, while the customer screen does not. After the dialog closes, the customer screen reloads from `getUpdateModel()` when it is non-null. The other two re-query the whole list and close when the server returns none. Everything else is duplicated.

I'll pull the shared part into an abstract generic Form base, parameterised on the row model and the product model. The product type is constrained to VevoiRendelesEllenorzesCikkTermekElemekModel, probably because the product view's `setModel` expects that type. The constructor takes the form name and the two column titles, and keeps the title line the forms already set. Subclasses override `sor`, `termekLekerdezes`, `termekVonalkodra`, `frissites` and `kilepes`. The two screens that need it also override `mennyisegKuldes`. I prefer inheritance over a shared UserControl here. The scanner, KeyPreview/Escape handling and Closing all belong to the form itself, and generics keep the item list strongly typed without casts. A small `ujSor` helper builds a coloured row so each `sor` is one line.

`frissites` returns a bool. For the customer screen it reloads from the update model when there is one and returns true. My reading is that the bool tells the base whether the form stays open and should refocus, since the other two may close inside it. I'll confirm how the base uses it before relying on that. Because the customer screen does not override `mennyisegKuldes`, the base default has to leave the view's own sending behaviour alone. I need to check that the default does not hand the view a null callback that overwrites something.

On edge cases: an empty list must still leave nothing selected, and pressing Enter then must show the message and not crash. A null product from either lookup must still do nothing. `feltolt` runs in the subclass constructor after the base has built the controls, so `sor` must not depend on subclass state set later. The exit must still go out exactly once on Closing, even when `frissites` itself closes the form. The old unused usings for collections and drawing go away in each subclass.

Tests should pin down several things. The column titles must be right per screen. Row colours and the default first-row selection must hold. An empty barcode should fall back to the selected row, and a missing selection should show the message. The scanner should be off while the product dialog is open. The right server lookups and quantity callback should be used for each screen. The tour and picking screens should close when the refreshed list comes back null. Each screen should send its own exit once on close.